A finished change batch on a component publisher reports zero when nothing was published in it. Login data is parsed without publishing, so callers that check the returned value cannot tell whether it was ever parsed. Any finished batch should read as done, whether or not it published anything.

Today `ComponentPublisher` resets `published` to zero when the outermost `StartChanges` runs. It counts each `Publish` call made while `batchDepth` is above zero, and `FinishChanges` returns that count. A batch that parses data but publishes nothing returns 0. That looks exactly like "never ran", so the login parse reads as not done. I could add a separate "finished" flag next to the count, but callers only use the number as a "has this happened" signal. So I'm turning it into a version: a counter that goes up once each time an outermost batch closes. That means stepping `batchDepth` down and bumping the version only when the depth reaches zero. The counter never resets, and the `Publish` override is no longer needed.

For edge cases, a nested finish returns the current version without bumping it. An unmatched `FinishChanges` at depth zero leaves everything alone. Callers that read the old value as a publication count probably need a look. Tests should check that an empty outermost batch returns 1, that nested batches add exactly one, and that an unbalanced finish changes nothing.